Under Mono, when a form is shown, the DataGridView generates its columns again from the DataSource. The new columns keep the hidden and read-only settings the screen made, but any column header text the screen set is lost. Users then see the raw default headers instead of the intended captions. Headers set by screens should survive that regeneration.

In OnControlAdded we hook the grid so that when Mono generates a column again, it is matched to the column it replaces. The hook then copies Visible and ReadOnly from the old column to the new one. HeaderText is not copied. The regenerated column takes its header from the property's DisplayName, which is what Mono also uses as the column name. So any caption a screen assigned after binding disappears once the form is shown. The fix is to carry HeaderText over as well, in the same place where Visible and ReadOnly are copied. I'll also extend the summary comment so it lists the header. Doing it in this hook keeps every screen unchanged. The alternative, making each screen set its headers again after Shown, would be repeated everywhere and easy to forget.

One edge case: if a screen never touched the header, old.HeaderText is just the generated default. Copying it over is probably harmless. Other properties screens set on columns, such as width or format, are still not copied, and that needs a look. A test should bind a grid and set a custom HeaderText on a column. It should then trigger the regeneration that happens when the form is shown, and assert that the column found by property name still has that header, along with its Visible and ReadOnly state.